In the I/O form, each dynamically built panel shows a row of lavender labels. On Mono their text often does not appear at all, because Mono draws a label's text only where a whole line fits. Today the top label is a fixed 13 pixels high, and the second-row labels are a quarter of the panel's height. Neither height follows the font, so a larger font or a shorter panel leaves the labels blank. Every label should be tall enough for one line of the panel's font, so the text shows on every platform.

When frmIO builds a panel, it creates curLabel1 at location (2, 2) with a hard-coded height of 13. It then creates curLabel2, curLabel3, curLabel4, curLabel5 and curLabel11 along y = 15, and sizes each of them to curpanel.Height / 4. None of these heights depend on the font. On Windows, a slightly short label still paints its clipped text. On Mono, a label draws nothing unless a full line fits, so these labels can come out blank. That happens whenever the panel's font line is taller than 13 pixels, or taller than a quarter of the panel.

My fix is to measure one line of curpanel.Font once, with TextRenderer.MeasureText on a single character, and use that value as the height of every one of these labels. The labels inherit the panel's font, so this is the height they need. Scaling the panel, or picking a different fraction of its height, would only move the magic number around. The widths stay exactly as they are, and so do the X positions, the Y positions (2 and 15) and the colours.

One edge case remains. If the measured line is taller than 13, the second row of labels at y = 15 can overlap the bottom of curLabel1, and the labels may run past the panel. I am probably fine with that for now, but the fixed Y positions and the panel height still need a look. I also need to check whether other labels in this block, such as those between curLabel5 and curLabel11, use curpanel.Height / 4 too.

A test should build a panel and confirm that every label's ClientSize.Height is at least the measured height of its text plus one character in its font, which matches the new HoldLine helper.